The bookmark operations code has local names that mislead readers. The reader that walks the rows from GetBookmarksByUserId is called clipReader, though it reads bookmarks: segment ID, user ID and bookmark ID. The flag that reports whether a bookmark was added is spelled addationIsSuccessful. Both make the code harder to scan and search, and the first suggests clip data is being loaded when it is not. Please rename these locals so they say what they hold. No behaviour, query, column handling or return value should change. This is part of a wider naming cleanup across the service.

The bookmark lookup sets up one SqlCommand and one SqlDataReader and runs GetBookmarksByUserId. Each row becomes a Bookmark: Id from column 3, SegmentId from column 0, UserId from column 1. Column 2, the clipId, is read but not stored. The reader is then closed and disposed before the segment loaders run, because a connection without MARS allows only one open reader at a time. The finally block disposes the command, and if the reader is not null it closes and disposes it again. All of that reads bookmark rows, yet the variable is named clipReader. The add method has its own issue: a Boolean called addationIsSuccessful, which is set true when the procedure's return value is 0, set false in the InvalidOperationException and InvalidCastException handlers, and then returned.

Neither name causes a fault. The cost is readability. clipReader points the reader toward clip data. The misspelling means a search for "addition" misses the variable. Most likely the name was copied from another loader. The map loader has the same problem and even carries a comment apologising for the name.

I will rename clipReader to bookmarkReader and addationIsSuccessful to additionIsSuccessful everywhere each is used: the declaration, the ExecuteReader assignment, HasRows, Read, the three GetInt32 calls, the early Close and Dispose, and the null-guarded cleanup in finally. I considered a larger rewrite with using blocks, or dropping the redundant second close, but that would change resource handling. This task is only about naming. The double close is already documented as harmless, so I will leave it and its comment alone. The comments that explain column order and the single-reader rule still hold after the rename.

The variables are method locals, so the rename cannot reach callers or any public surface. What needs care is getting every occurrence. The reader appears in the finally block as well as in the try, and a missed one would stop the build. The same cleanup elsewhere renames the map reader to mapReader, tightens a few other locals, and gives the XML element variables clearer names. The XML tag strings themselves stay unchanged.

Since behaviour should be identical, a test should pin down the current output. GetBookmarksByUserId rows should still map to the same Id, SegmentId and UserId from columns 3, 0 and 1. The add path should still return true only when the procedure returns 0, and false when either caught exception occurs. A clean build is the main check that no old name is left behind.